New mail that is being queued for verification can sometimes be picked up by the queue worker before it has received its "Awaiting" category. The worker does not only wake when signalled; it also wakes on its own, so it can find the mail in the queue while its label and saved state are still missing or stale. The mail should always carry the correct label, and be saved where that applies, by the time it becomes visible in the queue, so the worker never sees a half-prepared item.

Right now, once a mail passes the folder, sender and status checks, the handler takes `mailQLock`, adds the mail to the queue structures and starts `queueThread`. Only after that does it check `NeedsProperties(mail, entryID)`. If that is true, it adds the black "Awaiting" category when `verifying_label` is absent. Otherwise it reads `X-OM-Reputation` and removes `verifying_label` when the value is "unknown". Then it saves the mail unless the account is POP3, and finally calls `mailQMRE.Set()`. The ordering assumes the worker only runs after that `Set()`, but the worker also wakes on its own. It can therefore dequeue the mail between the enqueue and the category change, and see it unlabeled or unsaved.

The fix I want is to do the labeling and the save before the mail enters the queue, ahead of the `mailQLock` block, rather than widening the lock or adding a flag. The labeling logic itself stays the same, including the empty-string fallback for a missing reputation header and the POP3 save exclusion. Moving it means the comment about checking `NeedsProperties` "again" no longer fits, so I'll replace it with one that explains the ordering. `mailQMRE.Set()` stays last. Category handling elsewhere is worth checking too: the replace-then-append path discards the result of `Categories.Replace`, so the old category is never actually stripped, and that needs fixing alongside this. The retry path that pulls `threadLowerBound` back also probably needs to move to just before the item's time, since the scan starts after the bound.

A test should enqueue a mail that needs properties and assert that, whenever the worker first observes it, the mail already has "Awaiting". It should also cover a mail already carrying `verifying_label` with an "unknown" reputation, and confirm the label is gone before queuing. A POP3 account should still get no `Save()`.